When a resource update needs to download over mobile data, the player is asked for confirmation every time the update runs, even after already answering. The game should remember the player's answer and only ask again when it actually needs confirmation.

Right now, in the resource update coroutine, I always create a CReturnTuple, step through GameUpdateManager.instance.ConfirmWirelessDownloading to show the prompt, and then store the result with SetConfirmWirelessDownloadingResult. The stored result is never consulted before prompting, so the dialog comes back on every pass even though the answer is already saved. I want the manager to decide whether a prompt is needed and, if not, hand back the remembered answer through an out parameter. Only when it says a prompt is needed do I run the coroutine and record the new answer. A refusal still ends the update with yield break, whether the answer is fresh or remembered.

This keeps the decision about when to re-ask (for example after the network type changes) inside the manager rather than in this coroutine. The manager needs that new query method, and its exact rules still need a look. Tests should check two things. The first is that a second update pass with a stored answer neither prompts nor blocks. The second is that a stored "no" still stops the download. The expansion pack tests probably also have to wait on more frames for the update flow to finish.